The length shown in the preview, next to the title and unit, is currently drawn with no rounding at all. It should follow the app's standard automatic display rounding, so the preview's length reads the same way as lengths shown elsewhere, and the space reserved for it still fits.

This preview control formats `Length` in two places. One is the paint routine, which draws the title, the unit and the length text. The other is the width calculation, which measures the title, the length text and the unit with a bold font and adds them into `adjustedWidth`. Both call `LengthConverter.MakeDisplayText` with `LengthRoundingMode.None`. Other screens are moving their display text to `LengthRoundingMode.Auto`; the label range message is one of them. So this preview probably shows more digits than the rest of the UI.

I am switching both calls to `Auto` together. If only the paint call changed, the measured width would be based on a different string than the one drawn, and the layout could clip the text or leave a gap. I am keeping the call shape, decimal length plus a mode, and changing only the mode. A test should check that the drawn string and the measured string are the same for a length with several decimal places, and that this string matches `Auto` output.